The image-motion depth helpers in the video story GPU runner use names built around "Category G", an internal grouping label that says nothing about what the code does: estimate a subject and depth profile from the still source image and feed its centre and radius into the motion layers. A local in the kernel-compile helper is also called as if it held an assembly path, although it holds an HLSL source file name. These names mislead anyone reading or changing the motion path. The helpers should be named for what they do, with no change in rendering behaviour.

Right now the motion-depth path is made of private static helpers: TryEstimateCategoryGImageMotionProfile, ShouldUseCategoryGImageMotion, ApplyCategoryGImageMotionProfileToPlans, ShouldFeedCategoryGImageMotion and ApplyCategoryGProfileValues. The estimate helper returns null when the slide opts out or the source bytes are null. It calls GpuImageMotionDepthProfileEstimator.Estimate and returns the profile only when IsUsable is true. The apply helper walks the plans and, for each layer whose effect id passes the feed check (AttentionSweep is one of them), overwrites centerX, centerY and radius with the detected subject. None of that logic has to change. The trouble is only that "CategoryG" points to a grouping that the code never explains, while the types involved are already called GpuImageMotionDepthProfile and GpuImageMotionDepthProfileEstimator.

So I want every helper in this group to follow the existing type names: TryEstimateImageMotionDepthProfile, ShouldUseImageMotionDepth, ApplyImageMotionDepthProfileToPlans, ShouldFeedImageMotionDepth and ApplyImageMotionDepthProfileValues. I'm lining the names up with the existing profile type on purpose. A shorter name like "SubjectFocus" would only add a third vocabulary next to the estimator's own name. The comments that mention these helpers need the same update, for example the note that callers may pass the possibly-null result of the estimate helper straight into the apply helper. Otherwise the comments would point at names that no longer exist.

In the kernel-compile helper, the switch maps BaseMotionKernelSuffix, DeepMotionKernelSuffix and "VS.DeepMotionFlow.ps" to .hlsl file names and everything else to null. The local that holds the result is called asmPath, which suggests assembled shader bytecode. It actually holds a source file name that is passed to RuntimePixelShaderCompiler.EnsureCompiled. I'll rename it shaderSourcePath. The null-or-whitespace guard and the mapping stay exactly as they are.

These helpers are private members of what is probably the partial GpuVideoStoryEffectRunner class, so the callers in its other partial files have to move with them. That includes the static-image plan builder, which estimates the profile and applies it to plans after the masked ROI probe. It also includes the single-effect static path that stores the estimate in motionDepthProfile. While I'm in those files I'll also clean up other unclear locals: the single-letter out variables in the beat-variant check, the kS/wS/suppS log-throttle locals, and the suffix loop variable in StableGpuProFxHash. ResolveGpuProFxGraphByEffectCategoryD has the same category-label problem. It becomes ResolveGpuProFxGraphByEffectId, and its call sites probably need a look too. I also want to drop the tDouble and floatT temporaries. BuildActiveSurfacePasses can then take the float t directly, which widens implicitly to double with the same value, and the (float)t cast can move inline. The explicit (float) on the divisor in localProgress is redundant, because the numerator is already a float.

The main risk is a missed reference. Any missed call site breaks the build, which is loud and easy to fix. Less obvious are log templates, string-based lookups or documentation that spell out the old names. I should search the project for "CategoryG" and "CategoryD" before I finish. None of the string literals that matter change: the "StaticSourceImage" source tag, the effect id comparisons and the .hlsl file names all stay as they are. That keeps log output and shader lookup the same.

Because this is meant to be a pure rename, a test should lock in behaviour rather than names. With a slide that enables image-motion depth and a non-null source, the profile should still be applied to layers whose effect id passes the feed check, such as "VS|SD.Local.AttentionSweep", and other layers should be left alone. A slide without EffectParams, or a null source, should still produce no profile and leave the plans unchanged. The local-progress value should stay 1 for a single frame and run from 0 to 1 across longer slides.